Each wheel effect makes its own copy of the wheel mesh so it can edit triangles without touching the shared one. That copy is never freed when the effect goes away. Repeated casts therefore leak meshes, and memory keeps growing over a long run.

Right now, when the renderer is set up, the component calls UnityEngine.Object.Instantiate on filter.sharedMesh and assigns the result to filter.mesh. That gives each wheel its own mesh to trim triangles on, so one wheel's edits don't reach the others. But Unity does not free an instantiated Mesh asset when the GameObject or component holding it is destroyed. Every wheel that spawns and despawns leaves an orphaned mesh behind until something like Resources.UnloadUnusedAssets happens to run.

The fix is to keep a reference to the copy in a field and destroy it in OnDestroy. I'd rather hold my own field than call Destroy(filter.mesh) there. Reading the filter's mesh property can itself make a fresh instance, and the filter may already be gone while the object is torn down. In the branch where the mesh is never copied (the one that just disables render), the field stays null. Destroy(null) should be harmless, but that is worth checking. A test should spawn and despawn many wheels and confirm the count of Mesh objects stays flat.